Login in DBUsers should return a user only when both the user name and the password exactly match a stored row. Today a missing (null) name or password drops that check, so the wrong user can come back. A null value should match nobody.

Today Login fills a UsersInfo with the name and password and passes it to the generic Search, which builds its filter from the fields that are set. A null field most likely adds no condition, and the same assumption drives the new null guard in GetUserIDByUserName. So a null password turns Login into a lookup by name alone, and a null name and password returns the first user. Search may also treat empty strings or text matches loosely; I still need to check that.

I could add null guards in front of Search, but that keeps Login tied to whatever matching rules Search applies. Instead I use Read with a fixed query, [UserName]=@UserName AND [Password]=@Password. The DBHelper now sends a null parameter as DBNull.Value, and I expect Read to go through that path. A NULL then never compares equal, so Login returns null without a special case. The ip argument stays unused. Tests should cover: an exact match returns the user, a wrong password returns null, and a null name or null password returns null.